The EBICS command helper still uses the old service, order type, password store and contract APIs, so it no longer matches the vocabulary the other commands now use. Each download service (statements, notifications, BVRs, status reports, e-documents) should map to the one EBICS order type for that document format. The password store and contract flag calls should use the current argument names. A duplicate EBICS user should also raise an exception that carries a specific error code, so callers can tell it apart from other EBICS failures without parsing message text.

Today the helper resolves a contract's password by asking the password store with `keyName: contractId`. If the check fails and a password is stored, it removes that password and clears the contract's stored-password flag with `hasStoredPassword: false`. On success it stores the caller's password and sets the flag. The duplicate-user check throws an `EbicsException` with only a message. The service-to-order-type switch maps an older set of services: `Financial` to `Fdl` and `Esr`, `GiroCredit` to `Esr`, `DirectDebit` to `Xde`, `eBill9` to `Xw9`, and `Camt` to `C53`. Anything else throws an `ArgumentException`.

The neighbouring commands already use `ServiceType.DownloadStatements`, `DownloadBvrs`, `DownloadNotifications`, `DownloadStatusReports`, `DownloadEDocuments` and `UploadPaymentOrders`, plus order types such as `Archive_AllPaymentResults`. So this switch describes services that the rest of the code no longer speaks of, and it probably does not build once those enums are renamed. I will rewrite the switch to cover the download services, each yielding exactly one format-specific order type: `Pain002_StatusReport`, `V11_Bvr`, `Camt054_Notification`, `PDF_EDocument` and `Camt053_Statement`. This also ends the old overlap where `Esr` came from two services and `Financial` yielded two codes. The callers that fill `alreadySentOrderTypeCodes` may have relied on that overlap, so I should give them a look. I will keep the default branch. `UploadPaymentOrders` is not a download, so it still ends in the `ArgumentException`. Because the method is an iterator, that exception fires when the result is enumerated, not when the method is called.

For passwords I am not changing any behaviour. I only switch to the store's `identity:` parameter and the contract engine's `passwordStored:` parameter. I considered making password removal unconditional, but the existing rule is deliberate and commented: only a stored password is deleted after a failed check, and the flag cleared. Storing the caller's `password` rather than `realPassword` also stays as it is. I am adding the `Quanotra.Banking.Api.Commands.Internals` import. It is probably where one of the renamed types now lives, and I need to confirm which one resolves from it.

For the duplicate user, I pass `EbicsException.Errors.UserAlreadyExists` alongside the same message. A typed code fits how the other commands now report failures, such as `NetworkException.Errors.PayServerUnsupportedBankFormatVersion` and the `Errors.Unauthorized…` codes. Callers can branch on it instead of parsing text. I still need to check any catch sites that matched on the message.

Tests should pin down several things. Each download service maps to exactly its single order type. An unsupported service such as `UploadPaymentOrders` throws `ArgumentException` once enumerated. A matching user id and partner id raises `EbicsException` with the `UserAlreadyExists` code. On the password path, a wrong stored password leads to `RemovePassword` with identity equal to the contract id, and the flag is cleared only when removal succeeds. A wrong caller-supplied password with nothing stored leaves the store alone. A successful check sets the flag only when `SetPassword` succeeds.